After a user confirms a voucher in the journal entry screen and then clicks a month again, the screen behaves as if another user had changed the data. It starts an "other user update" refresh with a progress window, and under Mono that window can end the program's message loop and close the screen. A user's own saves should not be reported as updates by other users, so the screen can simply carry on.

FwkQueryNotificationUtil polls every connected channel through FwkQueryNotificationLogicGW.GetNotifications, starting from m_LastNo. It gathers every notification, sorts them by NotificationNo, moves m_LastNo forward and raises NotificationEvent for each one. That includes notifications written by the current user's own save. The screens treat every such event as another user's update (OtherUserUpdateData, OtherUserShiwakeInsert), so saving and then clicking a month triggers a needless refresh and its progress window. The fix belongs here rather than in each screen: I skip a notification when its UserID equals the channel's UserContext.User.UserID. I also update the class summary so it says the notices come from other users.

m_LastNo must still move past the skipped notifications, or they would be read again on every poll. So I track the highest NotificationNo across everything returned, own notifications included, in a local variable, and assign it once after the channel loop. The polling start stays the value m_LastNo had at the start of the pass, which matches the old behaviour across channels. The remaining notifications are still sorted and raised as before. A test should type and confirm a voucher, click April, wait past a polling interval (about 3 seconds), click again, and check that no frmDataUpdateProgress window ever appears and the screen stays open.